The static field that GetSelectedAction hands back when no mapped key is checked is named Module1.l. The name says nothing about its role, and it is easy to misread as the digit 1. It should get a name that says it is the fallback for an unmapped selection, so the code reads clearly.

Today GetSelectedAction returns a ref into ConfigData for whichever key checkbox is set. When none is checked, it resets Module1.l to 0 and returns a ref to that field instead. Callers' writes land there and ConfigData stays unchanged. The code that reads the action treats a value of 0 as this fallback and ignores typing. Config's doc comment also relies on 0 never being stored as a real action. Everything works, but "l" hides all of that. I am renaming the field to Unmapped rather than adding a sentinel object or a nullable return. The ref-return design, the reset to 0 and the 0 check all stay exactly as they are, so behaviour does not change.

Every mention has to move together: the declaration in Module1, the return and reset in GetSelectedAction, and the comments in the action handler and in Config. Other uses of Module1.l elsewhere in the project still need a search. A build will catch any I miss, since the field is public. A test should pin down that with no key checked the returned value is 0 and writing through the ref leaves ConfigData untouched.